Several things break around leaving matches and the AI test lobby. Pressing the exit button mid-match while bots are still moving can throw. A match left that way keeps the maniac's reward counters, such as hits, so the next match starts with stale tallies. When the maniac hangs three survivors, each should end up on a distinct gallows, and the test map needs enough gallows for that. In the AI test lobby, after slots are reshuffled, changing a slot's level popup can set the level of a different bot. All of these should behave correctly and be covered by tests.

The current exit-button test only checks that we land in the main menu with no rewards screen. It never asks whether anything threw on the way out. I think something does. AI_EscapeLevel picks its target with OrderBy(...).First() over GameLogic.exits. Once the level ends and the exits are cleared, a bot that is still ticking hits an empty sequence. FirstOrDefault is the smallest fix, because "no exit" is a legitimate state after the level ends. I'll rename the test to say the bots are still running, and assert that EngineHost.Exceptions is empty after the wait.

The reward counters are reset somewhere on the normal rewards path. The exit button skips that path, so a maniakHitCount from an abandoned match carries into the next one. I could reset on exit instead. But resetting in Level at match start, next to the heart-energy bookkeeping, covers every way a match can end. The reset routine also doesn't clear maniakDoorCount or maniakGeneratorCount yet, so those go in as well. The test starts a maniac match and waits until the hit count is above zero. It then exits, returns to the lobby, starts again, and expects zero.

For hanging, the scene builder spawns only two gallows. A test that hangs three survivors and wants each on its own gallows can't pass with two. The builder should lay out four in a row instead. The test stuns each of the first three survivors, walks to them, uses Teleport, and waits until each is Hanged. It then collects the positions of the hanged survivors. It checks that three distinct positions match SpawnPoint gallows positions, which catches two survivors stacked on one gallows. It also asserts no exceptions.

The lobby popups are the subtlest case. The popup controller caches _playerData, and OnEnable pushes the stored role and level back into the popups. If the lobby regenerated its slots and pointed the animator at another bot, the cache still refers to the old bot. Edits then land on the wrong survivor. Re-reading the player data in OnEnable fixes this: from the animator if there is one, otherwise GameSessionData.maniac. To reproduce it, the test goes back and forth to the lobby twice so the slots shuffle. It taps each slot's level popup a different number of times. Then it reads each slot's name label and level label, starts the match, and compares that map of names to levels with the survivors' usernames and aiLevel values.

The scene's status-line fade also needs real from and to values and a hidden starting alpha. Without them the tween probably has nothing meaningful to animate when the map UI appears.